The templates view asks for the current user's workflow templates using an odd use-case value (InAll). Other workflow call sites each pass a different, seemingly arbitrary value. Template lookups should use one consistent, neutral use case so users see the templates they are actually entitled to.

Right now this code reads the "Templates" reference array from the view's context. It then fetches wfTemplates through AlfaWorkflowManager.GetUserWorkflowTemplates for the current user, passing MMUseCaseManager.UseCases.InAll. The other workflow lookups pass a scattered set of values: VisualInspection, Manually, StartWorkflow and None. That suggests the use-case argument probably carries no real meaning for workflow templates. The use-case values are being cleaned up across the solution. Report-category checks move to dedicated values such as Compliance, ApptioExport, ServiceNowExport and QuestionnairePolicies. Workflow template and start-permission calls all move to UseCases.Unspecified. I could instead invent a dedicated workflow use case, but nothing here distinguishes one workflow caller from another, so I will align on Unspecified.

I still need to check how GetUserWorkflowTemplates treats the use case. If InAll widened or narrowed the result, the list built into dSet's "Name" column could change. A test should confirm that this view lists the same templates the user can start elsewhere, for example from the Start New Workflow menu.